This selection and control class no longer builds against the reworked tactical and stock code. The formation code has moved, the voice UI namespace it imports is gone, the ship stock launch state has been folded into a shared stock status, the "no selection" value of SelectionTypes has a new name, and a ship's turret controllers are no longer typed as the concrete controller. The class should compile again and behave as before. Launched squadron members must still drop out of the selection, outlines must still clear, and turret toggling by turret data must still work.

Today the class imports JALNERO.Core.Tactical.FormationController and JALNERO.UI.Voice. It checks squadron members against GameState.Stock.ShipStock.Status.Launched before removing their created game objects from selectedShips. The two highlight methods treat SelectionTypes.Unset as the signal to call highlightOff and drop the item from tempOutlinedItems. The turret loops assign selectedShipOps[i].turretControllers[q] straight to a TurretController. Each of these refers to a name that the surrounding refactor probably renames, moves or retypes, so this file is now a set of compile errors, not a behaviour bug.

The fix is to re-point each reference without changing any logic. I import the formations namespace under the alias Formations, now at JALNERO.Core.Tactical.Ship.Formations. An alias rather than a plain using probably keeps formation types from clashing with names already pulled in from Tactical.Ship, but I still need to check how the formation types are used further down. The voice import goes, since nothing here should need it any more. Launched maps to StockItemStatus.Active, and Unset maps to None. For the turrets, the array's element type has probably become an interface or base type. I cast back to TurretController because getTurretData and setOn are the members used here. A hard cast throws if a ship ever carries a turret controller of a different concrete type. A safe cast with a null skip would tolerate that, but it would hide a wiring mistake, so I prefer the loud failure for now.

Tests should check three things. A squadron member whose status is Active is removed from selectedShips. Passing SelectionTypes.None turns the outline off and drops the item from tempOutlinedItems. Toggling by a TurretData reaches exactly the turrets whose getTurretData matches it, while the global toggle reaches every turret.